BehaviourTests and BehaviourTests2 each carry the same word game scene setup and the same Tap helper. The two copies can drift apart, and every new behaviour test class would add a third. I want that shared fixture to live in one place.

Both behaviour test classes derive from SceneTest. Each builds the same fixture in its constructor: ElvinixSystem.CleanUp(true), WordGameScene.Build(), one Engine.Step(1f / 60). Each also keeps a private Tap that sets the mouse to the creature's screen point through scene.mainCamera, presses, steps a frame, releases and steps again. The copies are the same except for the comment. Their Spawn helpers are not the same: BehaviourTests2 runs until creatures are grown and also has a ground layer constant. So only the scene field, the constructor and Tap are truly common.

I'll add an abstract WordGameTest on top of SceneTest in the base file. It holds a protected readonly scene, the constructor, and a protected Tap. SceneTest stays lean for tests that don't want the word game scene. I'll leave Spawn in each class, because merging it would blur real differences.

Both classes then inherit from WordGameTest and drop their copies. They still reach scene and Tap under the same names, so the test bodies don't change. xUnit makes a new instance for each test, so the fixture is still rebuilt per test.

The base class adds no new behaviour to test. Both existing suites should pass unchanged.